The save-loading code in RecordMgr reads the unlocked equipment, props and entity lists through temporaries named list, list2, list3 and loop variables item2 and item3. These names say nothing about what they hold, which makes the parsing hard to read and review. Rename them to describe their contents, keep the behaviour the same, and match the naming cleanup going on elsewhere in the project.

In RecordMgr's load path, each branch takes dictionary["unLockEquip"], dictionary["unLockProps"] or dictionary["unLockEntity"], casts it to List<object>, and walks it to fill unLockEquipList, unLockPropsList or unLockEntity. Null entries are skipped. The entity branch also adds an item only if it is not already present. The temporaries have generic or numbered names (list, list2, list3, item2, item3, text). Those names only avoid clashes between the blocks and tell the reader nothing. Each foreach variable is scoped to its own loop, so every loop can use plain item. I'll name the casts by source: rawEquipList, rawPropsList and rawEntityList. In the entity loop, text becomes entityName.

This is a pure rename. The cast, the null checks, the Contains guard and which field gets assigned all stay the same. I still need to check that none of the new names clash with a field or with another local in the same method. The other renames in this effort (collectedCount, tipBoxObj) follow the same pattern. A test should load a saved dictionary that has null entries and a duplicate entity. It should check that the three lists come out the same as before: nulls dropped, no duplicate in unLockEntity.